The receipt form's save routine still calls the document-state action helper and the invoice settlement status helper by their old Sila-prefixed names. Those helpers are now published under different names, so this file no longer agrees with the rest of the project. The save path should use the current names and keep the same permission check and settlement refresh.

Saving a receipt in FrmEsal does two things that depend on these helpers. First, it asks SilaDocumentStateAction.EditActionFor for the workflow action. That is Create when EsalID is 0, otherwise it depends on DocumentWait. The action is then passed to SilaPermissionEvaluator.CanExecuteReceipt. Second, after the journal and invoice link are written, it calls SilaInvoiceSettlementStatus.RefreshForReceiptCommitted and keeps a list of its SettlementChange entries. Other callers, such as the receipt lifecycle class and the hospital invoice form, now refer to VelratoDocumentStateAction and to other Velrato-prefixed helpers. This form should use VelratoDocumentStateAction.EditActionFor, VelratoInvoiceSettlementStatus.RefreshForReceiptCommitted and VelratoInvoiceSettlementStatus.SettlementChange.

The prefix is not being swapped blindly. SilaPermissionEvaluator keeps its name here, as it does in the lifecycle class. In another part of FrmEsal, some references go the other way, from Velrato to Sila (the branch header, the deleted-document UI and the dimension UI). So I change only the two types whose names actually moved, and I check each one against where it is declared now. The arguments, the cast to CLng and the call order stay the same, so behaviour should not change. The build is the first check. After that, a test should confirm that a new receipt still resolves to Create and gets the create permission message when denied. It should also confirm that saving a waiting receipt still produces settlement changes after commit.